Excel exports of dashboard grids build hyperlinks that have to point at the right user and the right item. When more than one exporter exists in the same call, an "appears in" cell can end up linked for the wrong delegate instead of the one the export was made for. A subject cell should also open its own item, identified by the DocID value in the same row. Both links need to be reliable, and both need tests that pin them down so a later refactor of the exporter cannot quietly break them.

ExcelExport takes a delegate ID in its constructor, and CreateExcel takes the principal, the grid columns, the rows (the first row is the header) and a report title. Today's tests only check that a non-empty workbook comes back. Nothing checks what the hyperlinks contain. The risk I want to cover is that the delegate ID ends up somewhere shared, such as a static field or a per-call cache filled by whichever exporter is built first. If so, a second exporter in the same call would link its appears-in cells with the first one's UserID. That is only my guess at the cause, and I still need to read how the constructor stores the delegate. Whatever the cause, the fix belongs in the exporter, so I test it from the outside.

For the first test I build an ExcelExport(5) and throw it away, then export with ExcelExport(7) inside DashboardCall().Run, with WebUrl set and WebUrlCustom empty. The data is one AppearsIn column holding "90=Plan". I read the workbook back with NPOI's XSSFWorkbook and assert that the hyperlink on row 1, cell 0 ends with "&UserID=7". Checking only the end of the address keeps the test tied to the delegate and not to the rest of the URL format.

For the second test I export DocID and Subject columns with the values "100" and "Budget". I unescape the Subject cell's hyperlink and assert that it contains "\"DocID\":100}", which means the item is passed as JSON, with the DocID written as a number and not as a quoted string. Unescaping first lets the test ignore how the link is encoded. Both tests turn off showHeaderAndFooter so that row 1 is the first data row, and I reset the stream position before reading it back. In the same pass, the numerator test elsewhere checks that the [AB_CC] bookmark takes the viewers who hold Right 3.